The design screen's own settings, meaning the recent pattern list, the car size and the view the user last had open, need to be saved to the settings file and come back intact on the next load. The saved view should be stored in a plain, culture-independent form that the settings file can carry reliably, and a test should confirm the round trip.

The settings class stores UserViews as an array of System.Windows.Rect and is the only reason it needs to reference System.Windows. It is persisted through XmlSerializer, and I doubt that a WPF Rect round-trips cleanly that way, since it has many derived and setter-bearing properties. I will make UserViews a string array holding "x,y,width,height". On the view model, Views will return the visible rectangle formatted with CultureInfo.InvariantCulture, so a comma decimal separator can't corrupt the stored text. The Rect itself stays available as a private VisibleArea, which AddArc uses to find the centre of the visible region.

The test points VMSettingVehicleInfo.FilePath at a temporary file. It inserts a recent entry containing XML-special characters ("<>?door"), sets CarSize and UserViews[0], and writes the file. It then nulls vinfo so the next access probably reloads from disk, and asserts that all three values survive. Finally it deletes the file. The test sits outside the language collection because it doesn't touch the language.